Many controls on the wizard form still carry designer default names such as linkLabel4, linkLabel5, linkLabel6, pictureBox1, button3, label1 and hypertextBox9. These names say nothing about what the controls do, which makes the form hard to maintain. They should be renamed to meaningful names, and the tests that look controls up by name should keep passing.

The Madar page has three link labels. Clicking linkLabel4 or linkLabel5 runs a madarra1 animation step, and the click handler also hides linkLabel6 when the label's Tag is 1. The leave-page check refers to linkLabel4 and linkLabel5 by field name. The Madar test looks these labels up by string through s.Get<LinkLabel>("linkLabel4") and similar calls, so renaming the designer fields breaks the test silently at run time, not at compile time. I am renaming them to linkLabelPiesn, linkLabelSlowa and linkLabelPrzypis. The other controls and their handlers get names from their content at the same time, for example pictureBoxSwieca, buttonTabu and labelUkryjWskazowke_Click.

The designer file, the code-behind and the handler wiring all need to match. Any other test that looks up controls by old names still needs checking. The Madar test itself stays the same. It clicks both links, confirms the page stays tabMadar, checks for the "Ptaki jeszcze nie doleciały!" prompt, checks that the footnote link is hidden, then pumps until buttonMadar appears. Only the strings change.